In a real-time online match, when posting a local move to the game server times out, the client tries again. The retry is supposed to be the same move, identified by the same move token, so the server can recognise it. Today that is probably not reliable. A single lost request can leave the opponent without the move or push the game into an end state, even though the network only hiccuped once. A move that timed out should be sent again with its own token and reach the opponent, and the match should carry on normally.

The move sender takes the next move from `moveQueue` together with its token. It then loops: each pass builds a new `HTTPSendMoveWithTimeout` whose request comes from `sendMoveCall.CreateWWW(wsgame, BuildRequest(move, token))`, and it goes round again on a timeout. `BuildRequest` receives the token, but `CreateWWW` is also handed `wsBattleboard.wsgame`. I suspect the call reads `wsgame.MoveToken` from there, and nothing in the loop sets that field to the token of the move being sent. On a resend, the request can therefore carry whatever token the game object last held, which may not match the move. The server would then probably reject it, or treat it as something other than a repeat of the lost post.

The narrowest fix is to assign `wsgame.MoveToken = token` at the top of each pass of the loop, just before the request is built. Every attempt, first or retry, then goes out with the token of the move in hand. I could instead change how `CreateWWW` gets its token, but that touches every other caller of the call. Setting the field where the move and its token are both known keeps the change local. Doing it inside the loop, not once before it, also covers anything that might change the field between attempts.

To test this, I need a match where it is the local player's turn. The existing end-to-end test already performs matchmaking inline. I'll lift that into a `Match()` helper that logs in, queues the remote account, pushes "StartWsGame" and joins the opponent. I'll add a `LocalTurn()` helper that has the opponent end its turn if needed, waits until the local player is current, and settles the board. The existing test then just calls `Match()`.

The new test takes the server's private `routes` table by reflection and wraps the "/game" handler. Every call first resets `LatencyMs` to 50. The first call with `PlayerIdx` "1" gets `LatencyMs` 1500 and an "Err" result, so the client gives up on it. Because the guard is `lost++ > 0`, only that first local post is dropped. Every later call, including the retry and all of the opponent's calls, passes through to the real handler. I am assuming 1500 ms is longer than the client's timeout. If it is not, the client would see the error reply instead of retrying, and the latency needs revisiting.

After `PlayAll()` on the board, the test waits until the opponent's payloads contain "PlayAllMove" or the board reaches "WinInputMode". It then asserts three things: the log has "[HTTPMoveSender] reconnecting 1", so a retry really happened; the opponent received the move; and the game did not end, so the board is not in "WinInputMode". Waiting on either outcome keeps a failure quick instead of hanging.